The client-side error wrapper built from a ChannelException checks error names (PROTOCOL, TIMEOUT, COMMUNICATION, UNSPECIFIED) and client local errors that do not match the names the rest of the channel code now uses. Channel failures should map to the current client local error constants.

Today the constructor that takes a ChannelException sets _isLocal to true and then branches on exc.getError(). It compares against PROTOCOL, TIMEOUT, COMMUNICATION and UNSPECIFIED and assigns LOCAL_PROTOCOL_ERROR or LOCAL_COMMUNICATION_ERROR. The transport, watchdog and dispatcher code now throw SERIALIZATION_ERROR, NETWORK_ERROR and WATCHDOG_ERROR, and the client shutdown paths use ClientLocalError.NETWORK_ERROR. This class is probably out of step with those enums and may no longer compile. I still need to confirm what ClientLocalError contains now.

I keep the same if/else shape and the same grouping. SERIALIZATION_ERROR maps to ClientLocalError.NETWORK_ERROR. WATCHDOG_ERROR, NETWORK_ERROR and OUT_OF_RESOURCES also map to NETWORK_ERROR. The server-side wrapper keeps a separate OUT_OF_RESOURCES local error. I map it to NETWORK_ERROR on the client, probably because the client has no matching constant, and I should check that. Any other error value leaves _localError as it was before the branch. A test should build the wrapper from each of the four errors and check two things: _isLocal is true, and the local error is NETWORK_ERROR.